In the hangar boss's spawnStar, the local that picks which star to show is named rpos. The name reads like a random position, but the value is really the star index chosen from the boss's health. Give it a name that says what it holds, so nobody misreads the spawn logic, with no change in behaviour.

Today spawnStar maps health onto an index into Stars: 750 gives 0, 500 gives 1, 250 gives 2, and any other value stays at 0. That index picks the star to reposition and activate. The star's y is kept, and its x and z come from obj_spawnpoints[nmb]. The variable is called rpos. Nothing about it is random or a position, so the name suggests a meaning it doesn't have and makes the health-to-star link harder to follow. I'll rename it to star_nmb, which matches the existing nmb convention for the spawn point index. A fuller refactor, such as deriving the index arithmetically from health, would change how unmatched health values behave, so I'm keeping it to a rename.

Other files probably need the same treatment for vague or shadowing locals, like gameObject shadowing the component property in soundManager, and str, a and z elsewhere. Those are renames too. Because behaviour must stay identical, a test only needs to confirm that each of the three health values still activates the same star at the spawn point's x and z, and that the rest of the method is untouched.